The downloader form's code has accumulated clutter that makes it harder to read and maintain. There is an unused field and an "if" with an empty body followed by an else. Throughout the worker, a throwaway delegate variable is declared just to marshal the completion callback to the UI thread. A dialog result is stored only to be compared once, a string is initialised and then immediately reassigned, and a byte buffer is allocated and then overwritten by a file read. I want these cleaned up so the code is shorter and clearer, with no change in behaviour.

This is a readability pass over the form class, so the rule I hold to is strict: nothing observable may change. Every edit I make has to be a pure rewrite of an existing expression or the removal of something that has no effect.

The field `upd` is declared as a private int. Before dropping it, I search the class for any reference. If it really is never read or written, removing it is free. If some remaining use turns up, I leave it in place.

In the worker routine, the check on `CheckedListBox1.GetItemChecked((int)itemIndex)` is written as a negated condition with an empty block and the real work in the else. I flip it to test the positive condition directly and keep the body unchanged. The only thing to confirm is that nothing lived in that empty block and that no else branch follows the new if. The code after it runs either way, exactly as before.

The repeated pattern of declaring a `DownloadCompleteSafe` local (`d`, `d2` or `c`) and then passing it to `this.Invoke` collapses to a single call that builds the delegate inline. The arguments `true` and `false` stay exactly where they were. So does the order relative to `cancelled1 = true` and `return`, which matters because `cancelled1` is set after the invoke returns. I considered pulling the four identical sleep-then-cancel blocks into a helper, but that would change control flow across the retry loop. I would rather keep this pass mechanical, so I only tighten each call site.

In `Button1_Click`, the `DialogResult a` local is used exactly once, so I compare `FolderBrowserDialog1.ShowDialog()` inline; the dialog is still shown once. In the list-saving routine, `listtext` is assigned an empty string and then immediately overwritten with the header text, so I initialise it with the header directly. The `originalgif = new byte[524288]` allocation comes right before `originalgif = File.ReadAllBytes(originalpath)` inside a try. I check that every path that later reads `originalgif` either comes from a successful read or returns early from the catch. Otherwise the compiler's definite-assignment check would complain, and a catch that falls through would now leave the variable unassigned. If the catch does fall through and use it, I keep an initialiser there.

There are no new names or interfaces, so nothing outside this file needs to change. For verification, the project has to build cleanly, with no unassigned-local errors around `originalgif`. A manual run should then pin down unchanged behaviour. Checked items still download and unchecked items are skipped. Cancelling during the retry waits still calls `DownloadComplete` with true and marks the run cancelled. A normal finish still calls it with false. The folder picker only updates `TextBox1` on OK. The saved list file still begins with the same header line, followed by each item.